The menu component's source file still imports several component, model and utility namespaces that it no longer uses, while dialogs and popups are being reorganised around it. The stale imports should go, so the file builds cleanly and shows only its real dependencies.

This menu file imports the BonusDialog, MireVideoVisionner, ModalDialogViews, Dropdown, General and FavouriteScenesMenu component namespaces, plus Models.General and Utils. As far as I can tell, none of its code refers to types from these any more. Popup and dialog logic is probably moving to places such as Models.Popups. If any of those namespaces ends up empty or renamed during that work, a leftover using directive stops the build. Even if it doesn't, the directives suggest dependencies the menu no longer has. So I am deleting them rather than pointing them at new homes. The file needs nothing from those places, and the imports that are really used, such as Layout, PersonFilmography, Synopsis, Helpers, MenuBar and Theme, stay as they are.

The risk is an import that looks unused but isn't. Utils or Models.General may supply an extension method or a type named only in a lambda or attribute, and such uses are easy to miss when reading. A full compile is the check. It should succeed with no missing-type or missing-method errors, and the menu's behaviour should not change at all, because only imports are touched.